The getters in the ARM 4.0 .NET binding copy a field into a throwaway local and then return the local. A few variables also have unclear or misspelled names, such as "idnBytes". The code should read plainly, with getters that return their fields directly and names that say what they hold. Behavior must not change. Cleaner code is easier to review and maintain across the transaction, report and metric classes.

In this transaction definition class, getApplicationDefinition, getID, getIdentityProperties and the transaction name getter each check for a severe error and return early. Otherwise they assign the field to a local such as appDef, id, props or name and return that local. The local adds nothing, because the field is read once either way. I'll return this.applicationDefinition, this.armID, this.identityPropertiesTransaction and transactionName directly. The early-error branches stay as they are. In the registration path the ID bytes sit in idnBytes, which reads like a typo. I'm renaming it to idBytes and passing it to armRegisterTransaction in the same argument position. The null check on armID stays the same.

I'm applying the same cleanup to the sibling classes: the report, application and metric getters, and the sfRC → functionRC renames. Every change is a local rename, the removal of a redundant temporary or cast, or an equivalent rewrite of an expression, so nothing observable should move. A test should confirm that each getter still returns the field's value. It should also confirm that the error path still returns null, and that registration still receives the same ID bytes, including null when armID is absent.